The setup in LotteryGeneralPanelTen lays out the ten result slots using locals with meaningless generic names (vector, num, num2). This makes it hard to tell which value is the start point, the row and the column. The locals should get names that say what they hold. The layout must stay exactly the same, so the code is easier to maintain alongside similar cleanups in other panels.

The loop looks up each "Result" + i child and places it on a grid that starts at (-240, 85). Steps are 120 units per column and 130 per row. Row and column come from i / 5 and i % 5. The names vector, num and num2 hide all of this, and a reader has to work out that num is the row and num2 the column. I'll rename them to vecStart, nRow and nCol. That matches the prefix style used elsewhere in this file, such as m_goSureBtn, m_labelPrice and m_listResultScript. The same kind of renaming is happening in GeneralShopPanel, FriendCell and other panels.

This is a rename only. I have to keep the arithmetic identical: x uses the column times 120, and y subtracts the row times 130. Slot 7 should still land at (0, -45). I must also not swap row and column by mistake. The names are local, so nothing else in the file or project refers to them. A quick check that all ten slots keep their positions is enough. There is no behaviour to test beyond that.